GlobalDataKeeper exposes the tutorial step in two public ways: a public static field and a property that just wraps it. Callers such as tests, the tutorial window and the Tutorial object mix the two. There should be one public way to read and write the tutorial step. Outside code should not touch the backing storage directly.

Right now GlobalDataKeeper has a public static field `tutorialProgress` and a public property `TutorialProgress` that only gets and sets it. Code elsewhere uses the lowercase field: the DragonTests test, LevelMapTests, EditorTests, MenuTests, the GameTest setup, WindowTutorial's `tutorialProgress++`, and the child-visibility check in Tutorial. Because the field is public, the property adds nothing. I'll make the field private and rename it `_tutorialProgress`, which matches the existing `_language` pattern. Load and Save keep reading and writing the "tutorial" PlayerPrefs key through the private field.

Every outside caller then moves to the property. The `++` in WindowTutorial still works on a static property with a getter and setter, so advancing a step behaves the same. In this test I only switch the assignment and the assertion to the property. The existing checks still stand: after closing, progress moves from DragonUsing to WeaponSelection. Any other references elsewhere in the project probably need the same switch, and the build will flag any I miss.